Across the AppYlfn handlers there are redundant temporaries that make the code noisier than it needs to be. One kind is a collection created empty and then immediately overwritten. The other is a local variable that is assigned once and used on the very next line. I want these collapsed into direct initializations and assignments so the handlers are easier to read and review. Behaviour must stay exactly the same: same queries, same JSON output, same photo URLs, same response codes and messages.

Right now the query handler builds `res` as a new empty JArray and then throws it away by assigning `JArray.Parse(JsonHelper.SerializeObject(dt))`. The photo-saving loop computes `url2` from `JString.Base64toHttpUrl(request, url, photoModel.sjid, "Ylfnsf")` and only uses it to set `photoModel.url`. Both extra steps do nothing. Declaring `res` directly from the parse result, and assigning the helper's return value straight to `photoModel.url`, gives identical behaviour. The argument order stays the same, and so does the call's position relative to the `cjrq`/`cjr`/`cjrid` assignments. Nothing else in these methods reads `url2`, so removing it is safe. I'm leaving the SQL building, the `dt.Dispose()` call and the double serialization alone, because changing those would go beyond a behaviour-preserving cleanup.

The same patterns appear in sibling files: empty `new JArray()` or `new List<...>()` followed by reassignment, one-shot URL locals, and `callbackStr`/`result` variables returned on the next line. Those should get the same treatment so the project stays consistent. A test only needs to confirm that responses are unchanged. The query endpoint should return the same JSON array and status. A saved photo should store the same URL that `Base64toHttpUrl` produced before. No new edge cases arise, because every expression still runs once, in the same order.